The wrapper for NodeEditorControls, and its two nested closure classes for the Text and Enum controls, refer to cached native handles that are never declared on those classes. Because the handles are missing, the project does not build and none of these wrappers can be used. I want each class to own the handles it relies on, so that the class and both closures compile and keep working as they do now. Many other wrapper classes in the project have the same gap and need the same fix.

NodeEditorControls probably resolves its native class in a static constructor, then looks up method tokens for ConfigureDropdown, Text and Enum and stores the results in NativeMethodInfoPtr_ names. The nested __c__DisplayClass1_0 and __c__DisplayClass2_0<T> closures do the same for their "changed" field, the "values" field of the enum closure, their constructors and their lambda bodies. None of these names is declared on the classes, so every assignment and every later read fails to compile. I still need to confirm in the static constructors and method bodies that the names I declare match the ones they use character for character, including the long suffixes on the Text and Enum entries.

I am declaring each handle as a private static readonly System.IntPtr on the class that uses it. Readonly fits because the values are written once in the static constructor and only read afterwards, and readonly fields may be assigned there. Putting the handles in one shared table, or on the outer class, would let the three classes reach each other's handles, and each class's initialization order would stop being self-contained. Each closure keeps its own set so its lookups run against its own native class pointer. The generic enum closure needs care: its statics are separate for each closed T, so each instantiation probably resolves its own field and method handles. That seems correct, but I want to check it against how its static constructor builds the class pointer.

The other wrapper classes, such as Preview, Charred, GardenBox and the various shooters, need the same kind of declarations, and CabbageNut already declares some of its handles. A test should build the project, then touch each class to confirm the static constructors run and leave non-zero handles. It should also call Text and Enum once, so that both closures and their callbacks work end to end.